When the player skips time (sleeping through the night, for example), the overnight news (tax results, legal matters, enemy moves) is not shown together with the message that ends the skip. It arrives in a later frame as its own notice and replaces that message, so the player loses one or the other. Both should be visible: the end-of-skip message, with the day's news below it. Separately, the law's daily processing should be given the same day value that the enemies' daily processing gets.

Right now the day's news collects in `_news` during the day-end handler and only goes out in the main update path. That path takes the last six lines, shows them with `_hud.ShowToast(..., 8f, true)` and clears the list. A time skip, though, runs its work inside the coroutine's `during()` call, in the same frame as its own closing message. So the news sits in `_news` until a later update, and that later toast replaces the skip's message. The third `ShowToast` argument probably appends to a notice from the same frame, which is why the timing matters.

I'll pull the flush into one private helper and call it from two places. One is the update loop, where it does the same job as now. The other is the skip coroutine, right after `during()` and before the `Over()` check, so the news attaches to the skip's message in that frame. Because the helper clears `_news`, the update loop won't show the same lines a second time. An empty list returns early, which matters now that the helper runs on every skip. Flushing before `Over()` means news from a day that ends the game still shows. A try/catch around `during()` already logs faults, so a failed day still reaches the flush.

While I'm in the day-end handler: `Law.OnDayPassed` is passed `ended`, but `Foes.OnDayPassed` is passed `day`. I'll pass `day` to both, and the law side probably needs checking against that meaning. Tests should pin down three things: after a skip, the toast holds the message followed by at most six news lines; the next update adds no second copy of those lines; and the law's handler receives the new day.